Several grid forms build their right-click column menu and apply column visibility and header text by hand. Each copy is the same loop over columnName, headerText and isSelect rows, and the visibility rule is repeated too. Any fix to how column choices are toggled, saved or shown has to be made in every form. The goal is one shared behaviour for all of these grids, with no visible change for users.

In this form, the load code walks the column table (or an empty table when it is null). For each row it makes a checkable ToolStripMenuItem titled from headerText, checked when isSelect is 1. Its CheckedChanged handler writes isSelect back to the row, calls presenter.OnSaveGridColumns with the column name and state, then calls ApplyColumns. ApplyColumns then matches each grid column to its row, sets Visible only when the row exists and isSelect is 1, and takes the header from the row. The order list form has the same code with its controller in place of the presenter. It matches rows by DataPropertyName, case-insensitively.

I'll move both pieces into the shared U helpers. The menu builder takes the menu, the table, a save callback of (string, bool) and an apply callback, so presenters and controllers both fit. A base class or interface for the forms would be heavier and doesn't fit the split between presenter and controller. Each form keeps its own row lookup, and this form its DisplayIndex ordering, because the match rules differ. The null-table guard stays at this call site. A test should check that toggling a menu item updates isSelect, saves once, and re-applies, and that a column with no row ends up hidden.